When the player or the pet starts a level without a relic equipped, the HUD never sets up its cached references to the relic button images. If a relic is equipped later, or anything refreshes the buttons' appearance (for example, showing whether enough EP is available), that code finds no image to work with. This can error or leave the button looking wrong. The HUD should handle relic buttons correctly whether or not a relic is equipped when the panel opens.

At initialization, UIHudPanel reads the player's Relic. When it is an empty string, it hides RelicButton. Otherwise it loads the icon and sets _relicButtonImage and _relicCost. The pet block does the same inside the PetRelicButton null check: _petRelicButtonImage is assigned only when a pet controller exists and its Relic is non-empty. So in the "no relic" case both image fields stay null. Any later code that tints those images against _relicCost or _petRelicCost would then dereference null. That is probably the EP-affordability update, or a path that equips a relic mid-level, and it still needs a look. The components exist on the buttons whatever the relic state is, so caching them depends on nothing but the button.

I'll move each GetComponent<Image>() call out of the conditional. The player one goes before the empty-relic check. The pet one goes right after the PetRelicButton != null guard, before the pet-controller check, so a missing pet also leaves a valid reference. The other option is null-checking at every use site, but that only hides the problem and scatters guards. Caching once means each button has one reference for its whole life. Cost stays zero until a relic is set, so other code that sets a relic later must also update the cost. A test should open the HUD with no player relic and no pet, and confirm both image fields are non-null and that refreshing button state doesn't throw.